The timber plate material converter still refers to the old descriptive member names of TimberMaterialEnum: Plywood, Chipboard, SpanBoard and Massivholz. Those names do not match the material codes the plate resources are keyed by: plywood, particleboard, MBH and HB. Because converting back returns the enum member's name, a user's material choice is saved under a name that probably does not match what the rest of the module expects. The converter needs to line up with the code-named enum so that each material displays and saves consistently.

In one direction the converter switches on a TimberMaterialEnum value and returns the localized TimberPlatesMaterialEnum_* string for it. In the other it compares the incoming text with each of those localized strings and returns the matching member's ToString(). The resource keys are already code-based (plywood, particleboard, MBH, HB), but four case labels and return values use descriptive names instead. That mismatch matters most on the way back, because the member name itself is the value handed on. "Chipboard" goes out where "particleboard" is probably expected, and "SpanBoard" where "MBH" is.

I plan to use the code-named members directly in both directions: plywood, particleboard, MBH and HB. I am not adding a separate lookup table that maps old names to new ones. Keeping member name, resource key and returned text identical means a single identifier per material, with nothing extra to keep in sync. LVL, OSB and MDF already match and stay as they are, and so do the existing string casts.

One edge case is plywood, which is lowercase. Any code that parses the saved name back into the enum will be case-sensitive unless told otherwise, so the casing has to match exactly. Every other reference to the old members needs a look, as does any data already saved as "Chipboard", "SpanBoard", "Massivholz" or "Plywood". The thermal material enum (now C, D, G, Q, S, T) and the bolt pad default move to code names in the same way. A test should round-trip every TimberMaterialEnum value through Convert and then ConvertBack and get the member's own name back. It should also check that the particleboard text yields "particleboard" and the MBH text yields "MBH".